A swipe control added on its own, with no GUI rect set by its owner, ignores swipes and edge clicks; only the 3D variant gets a whole-screen area. It should swipe the whole screen. Its displayed value should also glide from where its owner left it to the start value instead of jumping.

Today `Start` calls `Setup` unless `skipAutoSetup` is set. `Setup` assigns `currentValue = startValue` and then copies that into `smoothValue`, so the shown value snaps straight to the start with no easing. No mouse rect or edge rects are set up there. Only `SwipeControlFor3D` overrides `Setup` to call `SetMouseRect` for the full screen, and even that never calls `CalculateEdgeRectsFromMouseRect`. A bare `SwipeControl`, such as the one under `ExamplePrevNext`, therefore has no swipe area. I will move the full-screen rect and the edge-rect calculation into the auto-setup branch of `Start`. That way owners who set `skipAutoSetup` and supply their own rect keep it. `Setup` no longer needs to be virtual, and the 3D override goes away. Inside `Setup` I will set `smoothValue` from the incoming `currentValue` before resetting it to `startValue`, so the display eases.

One point needs checking. A `SwipeControlFor3D` that skips auto-setup and calls `Setup` itself used to get a full-screen rect but now gets none, so its callers need a look. A control whose owner never touched `currentValue` will now ease from its default. The tests should pin down several things. A lone control should step through prev/next and also follow a drag. A click on the left edge should lower the value by one. The 3D row should start near the last object and settle with the start object raised at `minXPos`.